The test that creates a custom task sequence checks that the new sequence shows up on the task sequence list after a refresh. It fails once the list holds enough entries to span several pages, because the new item may not land on the first page. The test should find it reliably whatever the list size.

Right now, after creating the sequence, the test posts the toolbar refresh (RadToolBarTaskSequences, click:2) to the List page and asserts that the page text contains the new name. The grid behind that list is paged. When there are many task sequences, the refreshed page only shows the first slice, so the new sequence can be missing from the rendered text even though it exists. Sorting or paging through every page would be fragile and slow. The grid has a per-column filter on PackageID, and the test already holds the package id, so filtering down to one row is precise.

I'll keep the refresh post, store its result, and then post that page back with the RadGridDefault filter command for Filter_PackageID and the id in FilterTextBox_PackageID. Then I assert that the name appears. The control names are long, so a shared prefix constant keeps the line readable. The name and id checks earlier in the test stay as they are.